The GalleTra forms no longer match the updated SYRIVO.TELVANOR platform controls library. Designer code still sets ComboBoxEx.TipoBusqueda, and a few other enum-typed properties, to members the library probably no longer offers, such as CMBTipoBusq.Contiene. The combos for profile and entity, and their counterparts on other forms, need to be set to a value the current library accepts so the project builds again and the forms still load.

In this form's InitializeComponent, cboPerfil (TablaCampo "PERFE_ID") and cboEntidad (TablaCampo "GEID") both set TipoBusqueda to CMBTipoBusq.Contiene. Their other settings stay as they are: StartIndex 0, TipoAplicacion 0, ValorEx and ValorInicial loaded from resources, and the SelectedIndexChanged handlers. Elsewhere in the project the same enum is set to both Contiene and Normal, and GroupBoxEx.Tipo, TipoSeleccion and RTBBarraVisible are used the same way. This points to the library's enum members having been renamed or merged. The fix I want is to point each assignment at a member the library defines now, here CMBTipoBusq.Value, rather than keep old aliases or wrap the control.

The part that worries me is meaning, not compiling. Both Contiene and Normal end up as Value, so I still need to check that Value gives the search behaviour these combos relied on. If it does not, typing into cboPerfil or cboEntidad could select different rows or fire SelectedIndexChanged at different times. Every designer file that uses the old members has to change together, or the build stays broken. A test should build the project and open this form. It should then confirm that choosing a profile and an entity still sets the bound value and that the change handlers still run.